Adding a composition to a layout playlist and then editing it before saving goes wrong. The edit lands on the visualization the entry is named after, not on the playlist entry. Editing a fresh entry should change only that entry's duration and channels, and leave the visualization untouched.

Today `EditLayoutComposition` passes the clicked `LayoutComposition` straight to `_viewManager.ShowLayoutCompositionModal`. An entry added since the last save still has `Id` 0. For such an entry the modal apparently falls back to the visualization of the same name and edits that instead. The existing test hides this because it calls `SaveLayoutComposition` before editing. I could teach the modal to handle unsaved entries, but it probably relies on a stored id. The simpler fix is to store the entry first. When the entry's `Id` is 0, I run `SaveLayoutComposition` and then hand the same object to the modal. A null argument is left alone, because `entry?.Id == 0` is false for null.

This has side effects. The save persists the whole chosen playlist, including other pending additions and removals, not just this one entry. I still need to check that saving assigns the id to the same in-memory instance. If it replaces the instance instead, the object I return is stale. The test should drop its explicit save and still find duration 7 on the stored entry. It should also assert that the visualization's `Duration` stays 1.